The pull-to-refresh script for the scroll view (RefreshUp) names its hint object `_name`, and its scroll-change callback takes a parameter called `T`. Neither name says what it holds, so anyone reading or wiring up the component has to trace the code to learn that the field is the pull-down hint shown when a press arms the refresh cycle. The field and parameter should get names that describe their roles. Behaviour must not change. The matching refresh script should stay consistent with it.

RefreshUp keeps a GameObject field `_name` that acts as the hint for the pull gesture. Start hides it. A mouse press shows it, but only when loading, loaded, the hint itself and extensionSpring are all inactive. ScrollRectChange checks that it is active, and loading and loaded are not, before it stretches the spring while Content.anchoredPosition.y is above -400. The final stage, logged "阶段7", hides it again. ScrollRectChange takes a Vector2 `T` that the code I'm changing never reads. These names hide the roles, and the comments already describe the field as "the hint".

I'll rename the field to pullDownHint and the parameter to position. The name pullDownHint fits the downward pull that the -400 threshold and the "下拉" comment describe. In the sibling RefreshDown the same field becomes pullUpHint. A generic name like `hint` would read the same in both scripts and blur which way each one works. The parameter stays a parameter and is only renamed. It should probably stay in place, since ScrollRectChange is likely registered as the scroll rect's value-changed listener, which needs that signature. I still need to check where it is hooked up.

The risk is the Unity serialization of the public field. Renaming it drops the reference that scenes and prefabs set in the Inspector, so each RefreshUp and RefreshDown instance has to be reassigned, or the field needs FormerlySerializedAs("_name"). If that is missed, the hint's SetActive in Start throws a null reference. A play-mode check should confirm that the hint is still wired up, that the press-then-pull-then-release cycle runs through all its stages as before, and that the spring stretch values are unchanged.